When a conversation is disposed while a thread is blocked in RequestReplyExchange waiting for a reply from a peer that never answers, that thread never returns. The exchange waits with no timeout, and nothing wakes it on dispose. Disposing a conversation should end any pending exchange with a connection-lost error, as close and invalidation already do, so callers are not left hung forever.

RequestReplyExchange registers an ExchangeReceiveListener, sends, and then calls completionEvent.WaitOne() with no timeout. It returns only when a reply or an error reaches the listener. Close and invalidation deliver that error through WakeupAllWithException. Dispose(bool) only closes the conversation on the connection without the logical close handshake, and only when state_ is Open. It never notifies the waiting listeners. No reply can reach a disposed conversation, so the waiter hangs.

The obvious fix is to call WakeupAllWithException from Dispose with a new SIConnectionLostException, passing false so the default listener is not involved. I place the call after the first-call guard, so a repeated Dispose does nothing, and before the Open-state branch, so it runs in every state. That ordering runs into WakeupAllWithException itself, which currently calls ThrowIfDisposed. I have to drop that check, otherwise the wakeup could throw ObjectDisposedException during dispose. The summary should say the method is used at dispose time, and the stale exception tag can go. I still need to check that no other caller depends on that throw.

The test uses a bare TcpListener as a peer that accepts the connection but never replies. It starts the exchange on a background thread, sleeps so the thread is waiting, then disposes. It should pin down two things: the thread joins within a bounded time, and the error it caught is an SIConnectionLostException.